When the server metadata can't be fetched, a sync pass still goes on to the execute stage, so the same failure can be reported twice. If nobody has subscribed to the completion event, the pass can crash instead. Moving an item into a folder created earlier in the same pass sends the parent's old local ID rather than its new server ID. Service start-up also reports success even when the server refused every attempt. A failed pass should end once and report once, moves should target the right parent, and a refused start-up should count as a failure.

Right now, when the metadata fetch fails, the handler adds a SyncError and raises SyncCompleted. It raises the event without checking for subscribers, so having none throws. Then the worker finishes normally. Its RunWorkerCompleted handler sees no stop request, finds executeChangesBgWorker idle and starts it, and that stage probably reports completion a second time. I set e.Cancel in the failure branch so the pass ends there. The completed handler then skips starting the execute worker when e.Cancelled is true. I also guard the event invocation against null. Cancelling through the worker's own cancellation flag fits better than adding a new state field, because the completed handler already receives that information. The same pattern needs to go into the companion provider, where handler is invoked the same way after a login failure.

The move path calls MoveObject with long.Parse(entry.DirId). The entry is probably captured before the pass starts creating folders. So when a folder is created first and its row in BoxNetMetadataStore is updated with the server ID, the entry still holds the stale parent ID. I read DirId from BoxNetMetadataStore.TryGetRow(entry.Id) instead. One thing I still need to check is what happens if TryGetRow returns nothing for the row. The related parent-first ordering elsewhere is being switched to compare RelativeName lengths instead of ClientPath lengths.

InitializeService tries up to three times. It breaks out of the loop on an Ok reply, and a TimestampInvalid reply clears the token for the next try. The problem is that the loop exits the same way after three non-Ok replies as after a success, and the method returns true either way. I return true only on Ok, and after the loop I throw so the existing catch handles it. That catch probably records the error and returns false, and I should confirm it does. Tests should pin down four things. A metadata failure raises exactly one completion and never starts the execute worker. A missing subscriber does not throw. A move into a folder created in the same pass uses the server ID. Three refusals make InitializeService report failure.